Several test classes put a registry setting in place for the add-in to read, and each does it differently. One has a private helper. Another writes the value inline with its own comment about Mono's case-sensitive registry. Tests should set a user's stored setting one shared way, so the upper-case naming quirk is handled and explained once.

Today one test class has a private storeSetting that writes the value under the key's name upper-cased with ToUpperInvariant and asserts the write succeeded. The ribbon test does the same job inline with ToUpper and does not check WriteKeyValue's result. The registry helper reads value names upper-cased. Windows matches names whatever their case, but Mono's registry does not, so the value has to be stored under the name that is read. Both copies carry that reasoning, and they already disagree on culture handling and on checking the result.

I am moving the helper into TestHome as a public static StoreSetting that takes a RegistryHelper.RegistryKeyType. That needs a using for AlvaFen.Utils. TestHome already holds shared setup for these tests, so it fits there better than a base class. The pane tests and the ribbon's field-pane test then call it. Every caller now gets the assertion, so a failed write fails the test at setup rather than surfacing later as a confusing visibility mismatch.